Two Module1 helpers still carry opaque names: `dyc`, which returns a motion controller's priority, and `dwe`, which returns a motion's name. Readers of the wrappers, the heap-sort code, the XML export and the tests have to look up what each one means. Give them descriptive names.

`dyc` reads the uint at offset 36 of a MotionController, which is the priority that `GetPriority` exposes and that `SetPriority` writes through `MotionController_SetValue`. `dwe` returns the C string at offset 36 of a Motion, and that backs `Motion.GetName`. Both names say nothing. That matters most in the heap code: `AdjustMotionControllerHeap` and `PushMotionControllerHeap` compare `dyc` values, and their doc comments even refer to "dyc ranks lower". I am renaming them `MotionController_GetPriority` and `Motion_GetName`, which matches the existing `MotionController_*` and `Motion_*` helpers. I prefer a rename to having callers go through the wrapper classes, because the internal code already works on raw pointers.

The bodies stay the same. Only names and references change, and the heap comments get rewritten to use the new name. This is a pure rename, so every call site has to move with it: the create and attach paths in this file, the wrappers, the XML writer, the heap routines and the tests. Other files may also call these helpers and still need a search. The existing test that checks "Walk" and "Walk_001" through the name getter still covers the behaviour, so it only needs the new name.